The photo mode does nothing today. Touching the free-camera area doesn't open it. The screen has no camera, and its simple/advanced controls, time slider, hour label and share button are all inert. Players should be able to tap the area and get the photo screen with its camera. They should be able to switch to advanced controls, set the time of day, and take a shot saved as a JPEG without the UI or ads in it. Leaving should remove the camera.

Right now UIEnterFreeCameraClickable.OnPointerDown is empty, and nearly every method on UIFreeCamMode is a stub. ConfigurePreShow and ConfigurePreHide only call the base. ShowAdvanceClick, ShowSimple, ChangeTime and ChangeTimeUI do nothing, and _ShareClick returns null. The pointer handler should ask UINavigationManager.Instance to show UIFreeCamMode. The screen should create its camera in the pre-show step, instantiating photoModePrefab under photoModeCreation, and destroy it in pre-hide, so the camera exists only while the screen is open. On show I read the current time from DayNightManagerHD, set the slider without notifying, update the hour label and open on the simple controls. Switching modes is one helper that sets alpha, interactable and blocksRaycasts on both CanvasGroups, so the hidden group can't catch input. The hour label is the floor of time×24 modulo 24, so 1.0 wraps to 00.

The shot has to be a coroutine. I hide both control groups and addsGroup, wait for end of frame, read the screen into an RGB24 texture and write EncodeToJPG to photo.jpg under persistentDataPath. Each shot overwrites the previous one. Then I destroy the texture, bring the ads back and return to simple mode. Start should fetch the rotate area and garage dummies, and ConfigureTopBars sets an empty array. The test should pin down several things: the tap opens this screen, simple mode shows first, and advanced mode becomes interactable. It should also check that 0.75 reads "18:00" and that the ads are hidden during capture. Finally, the file should start with the JPEG marker, the UI should come back afterwards, and the camera child should be gone after switching screens.